The print-page handler for the accounts tile uses throwaway local names like `_Width` and `_y`. The underscore prefix makes them look like fields such as `_PageLeft` and `_PageTop`, and the names don't say what they measure. A sibling print handler is being tidied to use a clear paper-width name. This handler should read the same way, and its printed output must not change.

In `pDoc_PrintPage`, a local `_Width` starts at 730 and becomes 1030 when `_PrintLandscape` is true. It is used to centre `_PrintTitle` horizontally. A second local, `_y`, is computed from `_PageTop + 60`, `viewTable1.HeadsHeight`, and `viewTable1.UnitHeight * _PageRowCount`. The footer line with print time and page numbers is drawn 5 units below it. Both locals borrow the underscore prefix that this class uses for fields, so the method reads as though it changes state it doesn't own. The names also hide their meaning: one is the usable paper width and the other is the top of the footer.

I'm renaming them to `PaperWidth` and `FootTop`. `PaperWidth` is the name the other print handler is moving to, so the two stay aligned. I'm not pulling the widths out into a shared constant or helper, because the landscape switch means the value isn't fixed and this is only meant to be a rename. Nothing outside the method refers to these locals. The rest of the method, including the page-advance check on `_PageNow < _PageCount`, stays as it is. There is no behaviour to test beyond confirming that title placement and footer position are identical in portrait and landscape.